Many of the small helper functions in the Win32 API library compute their result, store it in a local called RetCode, and then return that local on the next line. The variable has no other purpose, and the same pattern shows up in sibling code as RetVal. It makes short functions longer than they need to be and leaves readers checking whether the local is used anywhere else. These functions should return their computed values directly. Every function must keep the same signatures, attributes, argument handling, casts and return values so that callers see no change in behaviour.

Right now, helpers such as UInt32x32To64, Int32x32To64, Int64ShllMod32, PALETTEINDEX, MCI_MSF_MINUTE, MCI_HMS_MINUTE, MCI_HMS_HOUR, MCI_TMSF_TRACK, EIRESID, MCIWndSave and mmioFOURCC all follow the same shape. They declare RetCode at the top, unpack their optional arguments out of the params __Usual[] Args array into locals, compute something, assign it to RetCode, and return RetCode. Header_InsertItem, sndAlias, RASSECURITYPROC, MEVT_EVENTTYPE and MAKEFOURCC do the same, with one extra step: the value first lands in _ret, is copied into RetCode, and then RetCode is returned. FOpenWithRetry and SizeOfNotifyIconData also end by copying a local (nFile or _tmp) into RetCode. Nothing reads RetCode between the assignment and the return, so it adds nothing.

The fix is to return the expression, or the existing local, directly and drop the RetCode declaration. I could also collapse _ret into the return expression in the functions that have it. I'll keep _ret for now, because it is a real named intermediate and removing it is a separate decision. The aim here is only to remove the redundant copy. The same pattern in another file, POINTTOPOINTS with RetVal, gets the same treatment so the codebase stays consistent.

The main risk is changing semantics through the casts. Each cast has to stay exactly where it is. That includes the Byte casts on __Usual values, the (UInt16)hms >> 8 shift, the (UInt32)16777216 + (UInt32)ul sum, and the __Usual shift in Int64ShllMod32 before its cast to UInt32. It also includes the multiplications through Double in the two 32x32 functions, and the (void*)nFile cast in FOpenWithRetry. When RetCode had the declared return type, the assignment carried an implicit conversion. Returning directly gives the same implicit conversion to the method's return type, so there should be no difference. MEVT_EVENTTYPE, for example, still casts _ret to Byte explicitly. In MCIWndSave, SendMessage's Int32 result goes straight out as the Int32 return.

FOpenWithRetry has a loop with breaks. Its result is computed after the loop exits, so returning (void*)nFile at that point keeps the retry behaviour intact. SizeOfNotifyIconData keeps its branches that assign _tmp and only changes the final return. Its comment about not caching the shell version still holds.

Nothing outside these method bodies needs to change. The signatures, the ClipperCallingConventionAttribute parameter name lists, the unsafe modifiers and the default(__Usual) argument handling all stay as they are. Callers cannot see any difference, and the only part of the public surface that matters is the return types.

Tests should check return values for representative inputs, before and after. Useful cases are PALETTEINDEX with an argument above bit 15, to show it is truncated, and MCI_HMS_MINUTE taking the high byte. Others are MAKEFOURCC byte ordering, EIRESID negating its input, and the 32x32 products for values near UInt32.MaxValue and for negative Int32 values. Calls with a null or empty Args array should also be covered, to confirm the defaults still flow through. For POINTTOPOINTS, the documented example where x=-1 and y=2 gives 0x0002FFFF makes a good fixed assertion.